In the Menucomplete level-select screen, the unlock state for levels 2 through 7 is read from PlayerPrefs into locals with meaningless one-letter names (ch, d, f, j, k, l). Each level's button block then compares these against the level number, so it is hard to tell which saved key decides which button is locked, and easy to mix them up when adding or editing a level. I want these locals to clearly say which PlayerPrefs key they hold. The lock/unlock behaviour, button styles and level loading must stay exactly as they are.

Right now, inside the GUI drawing code, after the background border texture is drawn, the method reads six ints from PlayerPrefs: "LevelSel2" into ch, "LevelSel3" into d, "LevelSel4" into f, "LevelSel5" into j, "LevelSel6" into k and "LevelSel7" into l. Further down, each levelNBool branch checks its value. If it is not equal to N, the button is drawn with a locked custom style and sets Locked to true. If it equals N, the button gets a different style and invokes PlayLevelN after 2 seconds. The logic works. The names give no hint which key or level they belong to, and the letters skip around (ch, d, f, j, k, l), so reading one branch means scrolling up to match letters.

The fix is a pure rename. Each local becomes levelSelN, matching its PlayerPrefs key exactly. That makes the pairing of key, variable and compared number obvious at every use: levelSel4 != 4, levelSel4 == 4. I considered going further, for example folding the six reads into an array or loop, or collapsing the repeated if/else-if pairs. The branches differ in custom style indices (12/9, 13/10, 14/11, 23/9, 24/8, 25/10) and in the PlayLevelN method they invoke, though. Restructuring would mean building a table of those per-level values and risks changing behaviour in a GUI I can't easily test automatically. A rename keeps every comparison, style index and Invoke call identical, so the change is easy to review.

Some details need care. Each rename has to hit both the != and the == branch of its level, and the declaration. Otherwise the file won't compile, or a stale name is left behind. The else-if conditions are redundant with their if, but I leave them as they are, since this is not a logic change. I also keep the odd extra space in the level 7 declaration rather than touching formatting. That keeps the edit focused on names. I need to make sure none of the new names clashes with an existing field or local in Menucomplete. A field called levelSel-something would quietly be shadowed. That still needs a look across the class.

Anything else that used ch, d, f, j, k or l in this method must be updated too. These are method locals, so other files cannot depend on them. Within this method, I should search for the old identifiers between the declarations and the end of the level 7 block. Short names like d or l could also appear in unrelated code, so I'll review each hit instead of doing a blind replace.

Levels 1 and beyond 7, if they exist, are handled outside these declarations. I leave them untouched. The PlayerPrefs key strings themselves are unchanged, so saved progress is read the same way.

For verification, behaviour should be identical. With no saved keys, GetInt returns its default, so every level 2–7 button should show its locked style and set Locked. Setting "LevelSelN" to N should show the unlocked style for just that level and load it through PlayLevelN after the delay. A quick check that each level's button still responds to its own key, and not a neighbour's, pins down that no rename crossed wires.